The part-labels component still refers to the notation-state class, its visible-notation enum and the exercise score data type by unclear names. The rest of gameplay now uses NotationManager, its VisibleNotations enum (read through the singleton instance) and ExerciseScoreData, so this file no longer lines up with them. It should use those same names so the project builds and readers can tell what it depends on. Its behaviour must not change: labels are still rebuilt on notation changes, on exercise data loads and on position recalculations, and they are still blanked in TabAndStaff view.

Today PartLabels subscribes in Start to three events. One is the notation-changed event on the notation class. Another is MainGameplayController.OnExerciseDataLoaded. The third is the mapper's OnPositionsRecalculated. It unsubscribes from all three in OnDestroy, and guards the mapper with a null check. Both the load handler and the parameterless UpdateLabels feed the score's TimeSections, the controller's TimeGrid and the mapper into the three-argument overload. That overload blanks every section id when the current visible notation is TabAndStaff but keeps one entry per section. It also places each label at the mapped position of the section's first measure plus 0.2f.

The need is consistency with the types around it. MainGameplayController.LoadedExerciseData is now typed as ExerciseScoreData. Other subscribers such as LyricsLoader and SheetMusicStaffRenderer take ExerciseScoreData in their load handlers, so this handler's signature has to match the event delegate too. The notation state is now read as NotationManager.Instance.CurrentVisibleNotations against NotationManager.VisibleNotations. OnNotationChanged and GuitarLikeInstrument are still reached statically on NotationManager.

I want a pure rename with no logic touched. I could add a local alias or a small wrapper property that hides whether the visible-notation state is static or per-instance. That would leave this file looking different from Staff and SheetMusicStaffRenderer, which call NotationManager.Instance directly, so I follow them. One real difference remains. UpdateLabels now dereferences NotationManager.Instance each time it runs, including when it is called from Start. That is probably fine, because the other renderers make the same call during layout. Still, the singleton's lifetime relative to this component needs a look. The subscribe and unsubscribe pairs stay symmetric, and the mapper null check in OnDestroy stays.

A test should pin down three things. In TabAndStaff, every label text is empty and the text array is still as long as the section list. In other modes, each label shows its SectionId. Positions equal the mapped first-measure time plus 0.2f. It should also check that triggering OnNotationChanged after load rebuilds the labels through the renamed event.